The bounds and vertex-position overrides use inconsistent parameter names across the hierarchy: `includeScale`, `localOnly`, `absolute`, `worldTransformed`, `scaled`, and the misspelt `multiplieTransform` all name the same two arguments. Named-argument callers break or mislead. Every override should use `includeSatellites`/`multiplyTransform` and `triangles`/`multiplyTransform`, matching the base definitions. Model's private helper should no longer share its name with `GetBounds`.

In Model, the override of GetVertexPositions names its parameters worldTransformed and scaled. The base, once its spelling is fixed, names them triangles and multiplyTransform. Only the second parameter is used here: if it is false, the stored bounding points are returned as they are. So scaled really means "multiply transform", and renaming it follows the existing behaviour. The first parameter is ignored, as before. Model also has a private parameterless GetBounds that reads the bounds from the model's Tag dictionary. It sits beside the public virtual GetBounds(bool, bool) overloads in the base types, which is confusing to read. I'll rename the helper to ReadBounds and update both callers: the end of the constructor and LoadContent.

The other files change their parameter names to match: the base virtual, the geometric override, the camera override and the interface. In the camera override, localOnly was actually tested to decide whether satellites are merged, so includeSatellites is the accurate name. GetDepthAt's width/height become x/y to match the interface. Any named-argument call sites using the old names probably need checking. Behaviour should not change. A test should confirm that GetVertexPositions with multiplyTransform false returns the raw points and with true returns transformed ones.